The electrodynamic braking path reuses names from the traction code. Variables for the braking force limits are called "tractive" forces, and the function that returns the loss is called currentFunc, even though it returns a loss and not a current. Anyone reading or maintaining the braking calculation is misled about what each value means. The names should say what the values are. Behaviour must not change.

In the braking method the speed is floored at 1, and then three values are computed: the motor's maximum EDB force from getEdbMotorMaxForce, the overall maximum from getEdbMaxForce, and the motor force scaled from relativeBrakingForce. Their names still say "tractive", probably because this part was adapted from the traction routine. The lambda that wraps GetLoss<T>(brakingPower, 0) is named currentFunc, yet it yields a loss, and it is passed as the loss argument of VehicleSummary<T>. These names matter when someone checks the brakingPower formula or the own-consumption branch, because they make braking look like traction and loss look like current.

I will rename the three values to maxMotorBrakingForce, maxBrakingForce and motorBrakingForce, rename the lambda to lossFunc, and update where they are used. That covers the brakingPower expression, the summary constructor in the non-recuperation branch, and probably the else branch as well, which I still need to check for uses of currentFunc. All of these are locals, so nothing outside the method is affected, and the arithmetic stays exactly the same. I will not touch the formulas or the naming in the traction code. There is no new behaviour to test. The existing braking tests should pass unchanged, and a successful build confirms that no reference to the old names is left.